When code runs without a managed entry assembly, for example under an unmanaged host or some test runners, asking whether a service marked private can be used throws a NullReferenceException instead of giving an answer. For private services it should just answer no, so callers get a normal result.

For services whose attribute has IsPrivate set, the method reads the public key token from Assembly.GetEntryAssembly().GetName() and returns false when the token is null or empty. But GetEntryAssembly itself returns null when the process has no managed entry point, such as an unmanaged host or some test harnesses. Calling GetName on that null throws, so the caller gets an exception rather than a boolean. Services that are not private return true earlier and never reach this call, so they are unaffected.

I will store the entry assembly in a local and return false when it is null, before reading the token. This matches how the method already treats a missing or empty token: private access is refused, not thrown. I am not falling back to another assembly, such as the calling or executing one, because that would change which program the check looks at. Callers of this method may be worth a look, in case any of them catch this exception on purpose. A test should force a null entry assembly and check that a private service gets false without an exception, while a non-private service still gets true.